Paging in this query helper treats page numbers as zero-based, but callers such as ESQryRepo.GetData and cRuleAgent.ApplySimple number pages from 1. So asking for page 1 skips the first page of rows. Requesting page N should return the Nth page, starting with the first rows.

When pageSize is positive, the code first gets the total row count. It then adds an order by 1 if the SQL has no order by, and appends an offset/fetch clause. Today the offset is pageNo * pageSize, and pageNo is only clamped to be at least 0. A caller that defaults to page 1 therefore starts at row pageSize and never sees the first page. Sentence 1 names ESQryRepo.GetData and cRuleAgent.ApplySimple as such callers, but I still need to check whether any caller passes 0 on purpose. I'd rather align this helper with its callers than change every caller to subtract one.

The fix makes the offset (pageNo - 1) * pageSize and raises the floor to 1. That way 0 and negative values fall back to the first page instead of producing a negative offset, which SQL Server rejects. Nothing changes when pageSize is 0 or less, since no paging is applied and the total is computed as before. Tests should check that page 1 gives offset 0 and page 2 gives offset pageSize. They should also check that a pageNo of 0 or -1 behaves like page 1, and that the order by insertion is unchanged.